The external-documents edit page won't compile after the shared refactoring. Its error-message control field is still declared with the ASP-generated user-control type, and it imports LantaVio.DbServer as a namespace, but DbServer is now a type. The page should build again and match the other data-management pages, with no change in behaviour.

This page, DataManagement_ExternalDocumentsEdit, pulls in LantaVio.DbServer with a plain namespace using. It declares myErrMsg as ASP.usercontrols_message_ascx. Sibling pages are being converted at the same time. Their aliases such as DB = LantaVio.DbServer.Main become a static using of LantaVio.DbServer, and their calls go through Main. That probably means DbServer is now a class with Main nested inside, so a namespace import of it no longer resolves. The message control is being referenced by its own class, Message, and no longer through the generated ASP type. I'll follow that same pattern here rather than invent a local alias. That keeps every page consistent.

I still need to look through the body of this page for any unqualified member that came from the old namespace and make sure it resolves through the static import. I also need to check that the markup's control registration still matches a field of type Message. There's nothing runtime-specific to test. The check is that the page compiles and the error message still shows on a failed save.